Calling EnterLocation with an id that has no matching location still tears down the current location before it fails. The game is left with no location at all. An unknown id should be refused while the player stays in the current location, untouched.

Right now EnterLocation calls LeaveLocation("leave") first and only then looks the id up with conf.Get<ProtoLocation>(id) inside the Location.Assemble call. If the id is unknown, that lookup throws after the old location is already gone. By then level_stats has been reset, arena_num cleared and curr_loc_id overwritten, so the game is stranded. The fix is to do the lookup before anything is mutated: fetch the proto into a local at the top of EnterLocation, then leave and assemble with it. I could wrap the call in a try/catch and roll back, but resolving the proto first is simpler and leaves no partial state. The doc comment should then say that an unknown id throws and the current location stays.

For the test, StartEntersTownWithItsArenaAndLeavesForALevel should capture the town right after StartGame. It should then assert that entering an id like "@location/none" throws, and that curr_loc is still the same town object. I use ThrowsAny because I haven't pinned down the exact exception type conf.Get raises. The existing assertions about the town, its arena and arena_num then follow, which also probably confirms these were not disturbed. The later town variable declaration has to go, since town is captured earlier now.